When a file is picked in the playlist dialog, its whole path is lowercased before use. The extension check should stay case-insensitive, but the path that is loaded and stored must keep its real case. Otherwise files with mixed-case names cannot be found on a case-sensitive file system.

After the open dialog returns OK, the handler in PlsDlg lowercases fullname itself. The only purpose was to make the extension match against ".mp3", ".wma", ".wav" and the other cases case-insensitive. The side effect is that everything after that point gets the altered path: LoadFolder, the loading steps inside the Select Case, and the stored playlist name, as the old comment says. On a case-sensitive file system that path may not name the file. This probably also affects the path that later reaches the MP3 player through the playlist's CurrentSong.Path.

The narrow fix is to stop changing fullname and lowercase only the result of IO.Path.GetExtension, which is the value the Select Case compares. I could compare case-insensitively with String.Compare instead, but Select Case on strings makes lowercasing the extension the simplest route. The folder-only branch then gets the path exactly as picked. I still need to check whether code further down, or the stored playlist data, relies on paths being lowercase, for example when comparing entries. A test should pick a file like "Song.MP3", check that it is still recognised as audio, and check that the path passed on keeps its original case.